The welcome screen's guide tour does not work with the current welcome view. Finishing the last guide page, or closing the tour early, tries to close the parent view model and remove the guides from it, when it should only hide the tour. The user should be returned to the welcome screen and be able to reopen the tour from the start. The guide pictures, titles, descriptions and ribbon icons are also looked up in ways the welcome module no longer uses. They should come from the add-in's localized resources so the tour displays correctly.

Right now `GuidesViewModel` builds its `SelectRibbons` list from `RibbonButton`s made from a string key and a group number. Each guide page gets an image path under `welcome/Resources/images/`, plus `welcome.guide.desc.N` and `welcome.guide.title.N` keys. The highlight offset for each page is the sum of `Size.Width + Padding.Left + Padding.Right` over the buttons up to the first one in that page's group. When the tour runs past its last page, and also in `Close()`, it calls `ParentViewModel?.OnClose(false)` and removes itself from `ParentViewModel.ViewModels`.

That close path does not fit how the tour is hosted. `WelcomeViewModel` holds a single `guidesViewModel`, assigns itself as its parent, and shows the tour by calling `NavigateTo(0)` and setting `IsViewGuidesVisible = true`. The tour is therefore an overlay inside the welcome view, not a child view model to be torn down. Calling `OnClose(false)` on the parent probably closes more than the tour. Removing the guides from the parent's collection would probably leave the "view guides" button with nothing to show afterwards. The fix is for `Close()` to set `parent.IsViewGuidesVisible = false` and nothing else. The finish branch in the index setter should call `Close()` instead of repeating the old two calls, so both exits behave the same. I keep the null check on the parent, because the guides can exist before `WelcomeViewModel` assigns `ParentViewModel` in its constructor.

For the resources, the rest of the welcome module is moving to `LocalizationManager.GetResource<System.Drawing.Bitmap>(...)`, for example the page backgrounds now load `Welcome_PageBackground_{n}`. The ribbon buttons should therefore receive a bitmap directly, together with a zero `Thickness`, a 56 by 56 `Size`, and the group. Writing that constructor call out for every one of the seventeen icons would bury the list, so a small local function inside the constructor keeps each entry to an icon key and a group. The parameterless separators stay as they are. The guide items switch to the resource names `Welcome_Guides_{i+1}`, `Guides_Title{i+1}` and `Guides_Description{i+1}`. I pass the title before the description here, which is the reverse of the old key order. I still need to check that this matches the parameter order of the `GuideItem` constructor.

The width sum moves from `Padding` to `Margin`, because the button now carries its spacing as a margin. For icon buttons the margin is zero, so only the 56-pixel widths count. The separators have their own `Size` and `Margin`, and those still add to the offset, so I need to confirm what the parameterless constructor gives them. The fixed 56 also appears in `(ribbons.Count - 1) * 56 + 64` and `width - 56d`. Those formulas only stay right if the icon size really is 56, which is one reason to state it once in the helper.

Other files change with this one. `WelcomeViewModel` has to use `ParentViewModel` instead of `Parent` and call `NavigateTo(0)` instead of `SetActive(0)`. The using for `garriTra.Themes.Core` is needed here for `LocalizationManager`. Every icon key in the list, including odd spellings like `toobar.tab.insert` and `toolbar.insert.group.proccess`, has to exist as a bitmap resource. Otherwise the lookup probably fails or returns null.

A test should cover three things. Advancing past the last guide sets `IsViewGuidesVisible` to false on the parent and leaves the welcome view model open. Running the view-guides command afterwards shows the tour again starting at index 0. It should also check that the nine `GuideItems` are built with the expected resource names and with offsets computed from 56-wide, zero-margin buttons, including the groups that come after separators.